The suppressor block data class is noisy to read. Its own static helpers are called through the class name, as in `SuppressorBlockData.GetPage0Bytes`. The firmware clock helper is reached through a fully qualified namespace path. This is part of a wider readability cleanup across the CommonV2 device code, and behaviour must not change.

In the method that builds the block byte array, every page helper call carries the `SuppressorBlockData.` prefix. That covers `GetPage0Bytes`, `GetPage1Bytes` with its ref index, `GetPage2Bytes` and the per-page `GetTwoWeeksBytes` loop. These are probably static members of this same class, so the prefix adds nothing. The install-date backdating code also reads `Mivotor.Chromeleon.DDK.IC.Common.DateTimeHelper.GetFirmwareDateTimeNowOffsetMinutes` in full.

I'll drop the class qualifier on the page helpers and shorten the clock call to `DateTimeHelper.GetFirmwareDateTimeNowOffsetMinutes`. The short name only resolves if a matching using directive exists or is added. I also need to confirm there is no second `DateTimeHelper`, for example one in CommonV2, that the short name would bind to instead, or that would make it ambiguous. The call order and the ref index threading stay the same. Existing tests should still pass unchanged. The useful thing to pin down is that the produced block bytes and the backdated install minutes are identical before and after.